The events tests that run the day by closing popups stall, or fail for no clear reason, when a staff member randomly asks for the day off. The helper should treat that request as a player would: refuse it, keep the staff member on duty, and carry on. Otherwise the tests stay flaky.

Today RunClosingMessages polls inside GameHost.RunUntil. On each tick it returns true once the condition holds. Otherwise it looks at WindowManager.TopMostWindow and closes it only when it is a fully open GenericMessageWindow. A ComplaintWindow, which is probably what appears when an employee gives a random excuse to skip the day, is never dealt with. The run can then sit behind it until maxSeconds runs out, or the day can go on short-staffed, and that can change whatever condition the test is waiting for. Because the excuse is random, the failure comes and goes.

I handle it in the same loop with the same CompletelyOpen guard. Instead of calling Close() I play a click on ComplaintWindow(Clone)/No. Refusing keeps the staff on duty, which is the neutral outcome, and going through the button uses the real player path. I still need to check that the button really is named "No" under that window. I also update the summary comment so it covers this case.